The multiplayer test for the joiner's Astral Cleaver only checks that some projectile count on the host went up after the joiner right-clicks. Any stray projectile could pass it. It should prove that exactly one Astral Cleaver wave appears on the host, starting from none.

Right now the test records a baseline with Projectiles() and then waits up to 15 seconds of real time for that count to rise. This has two weaknesses. It doesn't check which kind of projectile appeared, and it doesn't check how many. A leftover arrow or an unrelated projectile would satisfy it, and so would a wave spawned twice. The other tests are moving toward asserting on text from the game's own commands such as "status", "inv" and "mobs", and the "objects" command can report objects filtered by name. So I'll assert that "objects Projectile Wave" starts with "0 active object(s)" before the right-click. After it, I'll wait up to 15 seconds for the output to contain "  Projectile Wave x1".

The zero precondition matters because, if a wave is already lingering from an earlier step, the x1 check means nothing. Matching x1 catches a duplicate spawn only if both waves appear before the wait sees x1. The Projectiles() helper may no longer be needed here; I still need to check whether other tests use it. I'll keep the failure message unchanged.